The comments in SniffObject still refer to "Standard" and "Puppy" animal types, but the code checks AnimalType.Dog and AnimalType.Puppy. Readers are left looking for a Standard type that the check does not use. The summary and the inline note should describe what the code actually checks.

The class summary says SniffObject walks "a Standard or Puppy animal" to the nearest park object. The comment above the type guard says only "Standard and Puppy types" may sniff. The guard itself returns false unless animalAi.AnimalInfo.Type equals AnimalType.Dog or AnimalType.Puppy, so the comments use an older or wrong type name. The note about case 2 casting the animation controller to DogAnimationController is still accurate and stays. I am rewording the comments to say dogs and puppies, in plain language, instead of quoting enum members, so they read naturally.

The runtime behaviour does not change. The distance check against _maxDistanceToObject and the type condition stay exactly as they are. A similar stale comment about build-mode bounds elsewhere is being corrected in the same sweep. It is probably worth searching for other comments that still say "Standard". No new test is needed. Any existing check that a non-dog, non-puppy animal cannot use SniffObject still covers this guard.